Cloning a FIX 4.4 trade capture report does not carry its sides over properly. The copy should keep the same sides, for example an order ID on a buy side, and a NoSides count that matches. Then cloned reports can be sent or compared like the original.

In the trade capture report setup, NoSides is set to 0 and then `fields.AddGroup(_sides)` attaches the new sides group, so later Adds update NoSides through that field set. When the report is cloned, the cloned field set probably already holds a sides group from the source. Adding a fresh `_sides` then either clashes with it or hides it, so the copy's `Sides` comes back empty or out of step with the count. The existing `TryAddGroup` helper probably handles the case where a group is already present. I'd like it to move the existing sides into `_sides` and count them again instead of blindly adding a second group. That seems better than special-casing Clone, because the constructor path is shared. I still need to check that it re-counts rather than duplicating.

The test builds a report with a single buy side whose OrderID is "O-1" and clones it. It then asserts that the copy has exactly that one side and that `NoSides` in the copy's FieldSet reads 1. A copy with zero or doubled sides would fail it.